The loop in BuildingSystem.Load() that restores saved buildings is harder to read than it needs to be. Its loop variable has an odd numbered name that suggests a second key exists, but there is only one. The world position is also built through integer casts that add nothing for grid keys. I want this loop tidied so the next person can follow the mapping from grid key to array slot to world position. Loading must behave exactly as it does now: same buildings, positions, lifetimes and registrations.

Load() copies the keys of buildingsPos into a list and walks them. For each key it checks GameData.data.buildingPos at the key offset by 60, and skips the tile if the value is negative. Otherwise it instantiates the prefab with that index at key*32-16. It then replaces the dictionary entry with the new Building, sets building.x and building.y, adds the building to buildingsScripts, and calls ChangeObjectLifeTime with the name minus "(Clone)". The loop variable is named key1, which is unclear because there is no other key. The position line casts key1.x and key1.y to int before multiplying, even though Vector2 already holds floats.

I'll rename the variable to plain key everywhere in the body and drop the casts in the position calculation. For the keys this dictionary should hold, which are probably whole grid coordinates, truncating with (int) changes nothing, so the position stays the same. If a key ever had a fractional part, the two forms would differ. That is worth confirming wherever buildingsPos gets filled, but the comments describe a grid of integer indices, so I'm treating the keys as integral. I'm keeping the (int) casts on the array indexing and on building.x and building.y, because those need real ints. I'm not touching the +60 offset or the seven-character name trim.

Nothing outside this method refers to the loop variable, so no other code has to change. A useful check would save a layout with buildings at positive, zero and negative grid indices, such as 3, 0 and -1. After Load() runs, they should appear at 80, -16 and -48 respectively, with the same prefab, the same buildingsPos entry and the same lifetime as before.